Template section classes expose a read-only Items list that is never created, so it is Nothing on every new section. Anything that adds to or enumerates Items then fails. Each section should start with an empty list. Sections keyed by before/after-copy should get that value at construction.

Right now the SetCellValuesBasedOnStringValues section declares Items as a read-only auto-property of type List(Of TemplateItem.SetCellValuesBasedOnStringValues) with no initializer. Nothing ever assigns it, so it stays Nothing. ItemsAsBase and IsEmpty are built on Items, and any loader that appends parsed items hits a null reference. The class also has BeforeOrAfterCopy, which has no way to be set. I'll write it as "As New List(Of ...)" so each instance starts with its own empty list. That is simpler than backing fields or a lazy getter, and it keeps the property read-only.

I'll also add a constructor taking a BeforeOrAfter and storing it in _BeforeOrAfterCopy. The same pattern goes into FindAndReplaceStringCellValues, MoveAndRotate (Target), and every other section's Items. Callers that construct these sections probably need updating to the new constructor. A test should check that a new section has a non-null, empty Items and that the BeforeOrAfterCopy value is kept.